The set data handler no longer builds against the current shared enumerations. The set-type members it refers to in both the RenleRo and ValleRo namespaces have new names, and the audit-trail action note it uses when a set is created automatically has changed too. Other data handlers (positions, devices, calibrators) are being brought in line with the same renames. This handler should compile again and behave exactly as it does today. Position sets must still map to POSITION = 1 and device sets to 0, and each joint must still contribute the correct function. The automatic set creation should be logged with the appropriate "created" action note.

This handler checks a set type in several places. GetSetsList, IsExistingSetName and FunctionExists compare against RenleRo.SetTypes and write 1 or 0 into the POSITION parameter. GetSetCodeByName and the auto-create routine compare against ValleRo.SetTypes, a separate enum. The auto-create routine passes a Boolean for POSITION to cmdInsertSet and cmdGetSetCodeByName. For each event it adds either the joint's PosFuncCode or its DevFuncCode, but only if FunctionExists says the function is not already in the set. It then builds a localized "Position"/"Device" description, constructs a SetObj, and writes an audit record with ValleRo.AuditTrail.ActionNotes.Auto.

The shared enumerations have been renamed. In RenleRo.SetTypes, Position is now POS_SET and Device is now DEV_SET. In ValleRo.SetTypes, Position is now PositionSet. The sibling handlers are getting matching renames for CheckOutStatus and ImageIndexes, so this is a consistent sweep and not a one-off. Every old reference here will fail to compile. The audit note is the odd one out: I am switching it from Auto to Created. Auto probably no longer exists in ActionNotes, or Created is the note that should mark this path. Before settling on it I still need to confirm that Created exists and that audit reports read it sensibly.

I will keep the two enums separate and not fold one into the other. The code already treats them as distinct types: the public methods take RenleRo.SetTypes and the auto-create path takes ValleRo.SetTypes. Unifying them would change public signatures and reach callers well beyond this file. A pure rename keeps behaviour fixed, which is what the task asks for. I also need to watch the names closely, because the two enums use different conventions. RenleRo gets the upper-case POS_SET/DEV_SET, ValleRo gets PositionSet. An autocomplete slip between them would compile only if the member happened to exist in the wrong enum, so each comparison must keep its namespace.

Inside the auto-create loop the calls to FunctionExists pass RenleRo.SetTypes values, and they must stay paired correctly. The position branch passes POS_SET with PosFuncCode, and the device branch passes DEV_SET with DevFuncCode. Swapping them would make the existence check query the wrong POSITION flag, and functions would be added twice or skipped. The SetObj built for the audit key is given the position type whatever setType is. The existing comment says the key comes from the set code alone, so I only rename that member and leave the mapping as it stands.

The POSITION parameters need no change. The 1/0 integers in the query methods and the Boolean comparison in the insert and lookup commands keep their current form; only the enum member on the right-hand side of each comparison changes. I should also look for any other references to the old member names elsewhere in this class, and in callers that pass set types into it, since those will break the same way.

A test should pin down several things. GetSetsList, IsExistingSetName and FunctionExists should set POSITION to 1 for POS_SET and 0 for DEV_SET. Auto-creating a PositionSet should insert with a true POSITION flag and attach only position-side function codes; a device set should attach only device-side codes. A function already in the set should not be added a second time. The audit record should carry the Created note, and its description should begin with the localized "Position" or "Device" text followed by "Sets".